The SAM tests check that errors and SAM types map to the expected result objects, but they never check what those results mean. They should confirm that a not-connected failure has a readable description and a code distinct from a generic failure, and that different SAM types carry distinct underlying values.

Right now the SAM tests only assert identity. EnumerateSAMs is expected to yield Calypso and Felica at indices 1 and 3, and Transceive on an unconnected SAM throws a SAMException whose Result is SAMResults.SamNotConnected. If two result constants shared a Val, or a description were wrong, these tests would still pass. Sibling tests for serial comm, notification, scanner and SimulScan are gaining similar checks on descriptions and values, so SAM should get them too.

In this API the description comes from SAMResults.GetErrorDescription, not from a Description property as on the other result types, so I call that. I will assert the text "Sam not connected" and that e.Result.Val differs from SAMResults.Failure.Val. For the enumeration I will assert that the two listed SAMs have different SamType.Val values, which shows the type constants are really distinct and not just separate wrapper objects. No production code should need to change here, but the stub behind GetErrorDescription probably needs a look to make sure it returns that exact string.